When a firmware update throws partway through, the monitor library ends the running state but leaves sleep prevention active, so the PC can stay awake indefinitely after a failed update. A failed update should release sleep prevention exactly as a successful one does.

In UpdateFirmversion, sleepPrevent.StartSleepPreventThread(1000) runs inside the try before the vendor update call, and its comment says it is ended only on the normal path. The catch just logs the exception. Afterwards IsRunning is cleared, and a comment there already says this happens on the exception path too. So an exception leaves the thread running and the execution state raised. I'll call sleepPrevent.ExitSleepPreventThread() right after the catch, next to the IsRunning clear, so both paths share one cleanup point. I'll update the comment near the start to say so. I still need to check how this sits with any exit call already inside the try.

Two edge cases matter. The exception may come before StartSleepPreventThread runs, and the normal path may already have ended sleep prevention. In both, ExitSleepPreventThread must be harmless, and I still need to confirm that it is. The test should pass a missing zip path and expect Fail_UpdateFirmversion_Exception and InFirmwareUpdate false. It should then check that SetThreadExecutionState(0) returns only 0x80000000, which shows nothing is still holding the system awake.